The payables menu (wcp00), which wmodulos opens by name from the fldcp assembly, has no test checking what it reads at start-up. When it opens for a company and branch, it should pick up that branch's client code and start-screen setting from CMFil, not the values of another branch of the same company. We want a regression test that pins this down.

wcp00 is opened dynamically. wmodulos loads it by name from fldcp, so nothing checks at compile time that its start still looks up CMFil by the company and branch it is given. If the lookup filtered only on CMEmpCod, or took the first row it found, the menu would show the wrong client and start screen whenever a company has more than one branch. So the test has to set up two branches under one company with different values. I use company 992 with branch 1 (client 19, start screen 3) and branch 2 (client 7, start screen 0). It passes branch 1 and expects 19 and 3. A wrong filter would then show up as a failure instead of passing by luck.

I follow the pattern the nearby tests use. I get the instance through ClassLoader.GetInstance with the context's loader, read Form, then call screen and initialize by reflection so the panel is built. I set AV11Ec and AV12FilCod to the same short values the caller would set, call GXStart, and read AV27CMFilCli and AV43CMFilModTelIni through the Field helper. Before inserting and after asserting, I delete the 992 rows so reruns stay clean. The fields are non-public, so the binding flags include NonPublic. No production code has to change; this only pins current behaviour.